When an ElviliaEffect wrapper is garbage-collected, its finalizer disposes the effect it holds. That effect is the content manager's shared "Shader0", so the shared shader is torn down for everyone else who loads it. A wrapper that never ran Init also faults in its finalizer. Collecting wrappers must leave Shader0 usable.

Right now Init stores the result of m_xGame.Content.Load<Effect>("Shader0") directly in m_xEffect. The content manager caches loads, so this is probably the same instance every other caller gets. The finalizer then calls m_xEffect.Dispose(), which kills the shared effect the first time any wrapper is collected. A wrapper that was constructed but never had Init called still has a null m_xEffect, so its finalizer throws on the GC thread. I could drop the Dispose altogether, but then every wrapper would leak a GPU resource. It is better for each wrapper to own a Clone() of the loaded effect. Then the finalizer disposes only what it owns, behind a null check for the case where Init never ran.

The test should build two wrappers and call Init on only one of them, leaving both unreferenced. It then forces GC.Collect and WaitForPendingFinalizers, and asserts that Content.Load<Effect>("Shader0") is not IsDisposed. The Init call has to run through xGameThread.Run on the game thread.